The external-axis jog tool misbehaves in three ways. First, after targets are selected and a value is applied with the L button, Clear leaves the joint box showing the applied value instead of the joint as it was when the targets were selected. Second, a quick click on a jog button, released before its first step has run, should still move the axis one step; it must not be lost or repeat. Third, with several tasks on the controller, a mechanical unit of neither axis-backing kind must not enable an axis box.

The tool's test drives jog buttons through a Hold helper. Hold calls OnMouseDown by reflection, runs a loop of Application.DoEvents with short sleeps for the given milliseconds, then calls OnMouseUp. The timed jog case and the L1 apply case are already in the test. What is not covered is what Clear restores, what a release inside the first step does, and how axes are enabled when there is more than one task. The fixes belong in the tool and in files I am not touching here. Here I want tests that hold those behaviours in place.

I will pull the DoEvents loop out of Hold into a static Pump(ms), so a test can keep the message loop running after the button is up. That is how a zero-length hold can be checked: Hold(buttonD1, 0) presses and releases at once, then Pump(200) gives any pending step time to run. The assertion is exact. The joint value must equal 0.1 − π/180 to nine places, which is one step down from the 100 just applied. No step, or two steps, both fail. In the earlier held-jog check I also add an Application.DoEvents() after Hold and before reading GetJointValues. That probably lets the update posted at release settle, so the read is not racy.

For Clear, I select _t1 and _t2, type 100 into Box(1), click L1, then click the tool's ClearButton. textBoxJ1 must read 250.00, the joint at selection time, and not the 100 that was applied. For the enable logic, the test already adds a Single-type unit CNV1 with one task. I will also add a second RsTask, reselect _t1, and assert that Box(1) is enabled and Box(2) is not. Then I remove the task so the conveyor section that follows starts from the same state. With several tasks, the unit-to-axis mapping probably takes a different path, and that path should also give such a unit no axis.